The Excel export code is hard to read because of misspelled and misleading identifiers. "Pozition", "collumn", "explaination", "verticaLine", "filenName" and "actualRowF" are scattered through the writer. The sheet counter is named as if it counted workbooks, when it actually counts worksheets written. Comments repeat typos like "initilazation" and "seperating". I want the names and comments corrected so the code says what it means. The cover sheet, the data sheets and the cleanup of unused default sheets must behave exactly as they do now. This is a readability cleanup to make future maintenance less error-prone.

The writer keeps a private counter that the summary already describes as the number of sheets written so far and the 1-based index of the last one. Yet it is called mWorkbookCount. Both writeCoverSheet and writeToWorksheet increment it. They add a worksheet when Worksheets.Count is smaller, and then index Worksheets with it directly. The cleanup code deletes sheets from Worksheets.Count down to, but not including, that counter. Everything about it concerns worksheets, so the name misleads anyone reading the cleanup loop. Renaming it to mWorksheetCount makes the comparisons self-explanatory. The 1-based indexing comment gets the same rename.

The cover sheet method is where most of the misspellings live. There are titleCellPozition and glazingTablePozition, explainationHeight, actualCollumn, collumnCounter and collumnCaptionKey. There is also verticaLineRange, and actualRowF, whose trailing F carries no meaning I can find. These are all locals, so renaming them is purely textual and changes no behaviour. I'll use titleCellPosition, glazingTablePosition, explanationHeight, actualRow, actualColumn, columnCounter, columnCaptionKey and verticalLineRange. The constructor parameter filenName becomes fileName. Positional arguments are unaffected, but a caller passing it by name would break. That is probably nobody, but it is worth a quick search. The comments with typos, such as "initilazation", "pozition", "collums" and "seperating", are corrected in the same pass. I leave the explanatory comments about rounding, zero-width tables and dictionary order intact. They describe real behaviour.

In writeToWorksheet there is a local step that simply copies simulationRow before writing it. I drop it and write simulationRow directly. The value is the same double, so cell contents do not change. collumnCounter there becomes columnCounter too.

I'm deliberately not touching the arithmetic. Some quirks are tempting to fix while I'm here. With zero glazing keys, the width is 0, the title column rounds to 0, and the border ranges end left of their start. largestRowNumber is collected but never read. Column order depends on dictionary enumeration. Fixing any of these would change output or behaviour, and the goal is a pure rename. Mixing a behaviour fix into a rename makes both harder to review. The existing comments already flag these points for later. Likewise, I keep the method names writeCoverSheet and writeToWorksheet. Renaming public methods would ripple into callers for little gain. In the calculation code, floatPreperation and calculateColorValues2 are being renamed as part of the same cleanup. Their call sites need updating consistently, and the compiler will catch any that I miss.

The main risk is a half-applied rename. For example, the counter could be renamed in the increment but not in the cleanup comparison. That would not compile, so the build itself is the first check. A leftover reference to a name that still exists is the subtle case. The constructor assignment must read the renamed parameter, not a field. I'll recheck it.

For tests, I'd like a round trip against a workbook to pin down behaviour. A cover sheet with a few glazing columns should put the title at row 1 in the rounded middle column and the captions at row 2. Project data should start at row 2 plus table height plus 2. Then one or more data sheets follow, with headers in row 1 and values beneath. After saving, the workbook should contain exactly as many worksheets as were written, with the extra default sheets removed. If those assertions hold before and after, the rename is confirmed behaviour-neutral.